PhysicsManager is hard to read because many of its local variables have meaningless names such as flag, num, num1, num2, vector2, component, x and raycastHit2D. To see what CheckGroundedEvent, the snap-to-ground step, RestrictVelocityChange, the impulse code, SmartBodyColliderOverlap, the ground raycast, the slope check, the speed-modifier getter and the feetPosition setter actually compute, a reader has to trace each value back to where it is set. These locals should have names that say what they hold, so the physics logic can be reviewed and maintained. Behaviour must stay exactly the same.

This is a readability pass over PhysicsManager. The methods work, but their locals do not say what they mean. In CheckGroundedEvent, flag is true when forceGrounded is set or when the body collider is touching the ground contact filter. It is then compared against _isGrounded to decide whether a grounding change has happened, so I name it touchingGround. In the snap-to-ground path, num is the number of hits from a downward Cast over 0.5 units, and flag records whether any hit has a collider that Physics2D is not ignoring. Those become hitCount and hitGround.

RestrictVelocityChange starts num at float.MaxValue and lowers it to the smallest positive _maxSpeedChange across the modifiers. It then scales that by Time.deltaTime and uses it to cap vector2, the difference between the requested velocity and the current velocity. I name them maxSpeedChange and velocityChange. In the impulse method, num is the product of every modifier's _internalImpulseModifier, which then scales the clamp magnitude, so impulseModifier fits. The speed-modifier getter multiplies _speedModifier the same way, so its local becomes speedModifier. In SmartBodyColliderOverlap, num holds the result of OverlapCollider or GetContacts, depending on whether the layer collision is ignored, so I call it colliderCount.

The ground raycast method is the densest. num1 is the count from the first downward Cast. raycastHit2D is the candidate ground hit that passes the allowed-overlap test. x is the box width, which is widthOverride when it is greater than -1, otherwise the collider width. num2 is the count from the BoxCastNonAlloc. I rename them hitCount, groundHit, castWidth and boxHitCount.

groundHit matters most here because that BoxCastNonAlloc writes into the same _tempRaycastHits buffer. The code copies the struct out before the buffer is overwritten, and a clear name makes that dependency easier to see. I am not changing the reuse of the buffer; it stays as it is. The loop indices index1 and index2 are still readable, so I leave them alone rather than widen the change.

The remaining renames are smaller. In the slope check, flag is true when GetContacts finds a contact within the normal-angle range, with a retry on the range shifted by 90 degrees. Since the method returns it directly, onSlope reads well. In the rendering-layer update, component is a RenderingLayerMaskUpdater that gets marked dirty, so it becomes maskUpdater. In the feetPosition setter, vector2 is the new transform position worked out from the requested feet position, so newPosition.

I am deliberately not restructuring anything. The double-negative condition in CheckGroundedEvent, the explicit double casts, and the (bool) cast on the component all stay as they are. Rewriting those could quietly change semantics, for example Unity's overloaded null check on the component. This task is renaming only.

For safety, every name I pick has to be unique within its scope and must not shadow a field or parameter. Names such as hitCount are also used in separate methods, but local scopes keep them apart. All of these are private locals, so no other file needs to change. Since logic is not supposed to change, the tests that count are the existing physics behaviours, which should produce identical results. Those are: ReachedGround firing once on landing, snap-to-ground pulling the body down, velocity being capped by the smallest _maxSpeedChange with _isSliding set, and the ground raycast returning the box-cast hit with an upward normal for the same collider, falling back to the original hit.